Two things in a round are off. When a player dies on spikes, the death analytics event reports the killing object as "Untagged", so we cannot tell spike deaths apart from other deaths. The coloured backdrop is also tied to the catch-up movement logic rather than to the view. It should stay with the camera and fill the view at all times. Its tint should read orange near the lava at the start, shift back to the cool blue once the player climbs, and warm up again over time. Catch-up behaviour must keep working and stay covered by tests.

Right now the spikes object is placed on the Deadly layer but never given a tag, so the single-player death parameters carry "Untagged" as the Object value. The fix on that side is small. I register a "Spikes" tag next to "Player" and "Lava" and assign it when the spikes are built. The death test should then expect "Spikes", while HeightInTens, Chunk and ObjectId stay as they are.

The backdrop is the larger issue. "Background" is a root object at z 20. It carries the BackgroundTinter, and it also carries KeepUp and LavaCatchUp pointed at the camera, so it only stays on screen because catch-up logic drags it along. That mixes a purely visual object with gameplay movement. I will parent the background to the camera at local z 30 so it is always in view, and keep only the tinter on it. KeepUp and LavaCatchUp still need a host, so I'm moving them to a separate root object, "CatchUpProp", with the same target. I'm not deleting them because the catch-up test depends on that behaviour, and other code may rely on it too, which I still need to check.

This changes what the tests can observe. The catch-up test in the last test method currently moves and reads the background's position. Now that the background is a camera child, those reads would measure the camera, not catch-up. That test should find the prop instead and keep its checks: the y position lands between 100 and 200, and the y value is not lowered after a manual push down. In the lava test I take the background material once. I then assert it is orange right after the first frame rather than after the 60-frame shake loop.

I'll also extend the lava test to pin down the tint over time. I replace the "2 Fire1", "40" step with a slice of the usual round input. After that, the test checks that the camera rose more than 2 above its resting y and that the tint is back to (0.2, 0.3, 0.6). After a further 200 frames, the red channel should climb above 0.3. The way BackgroundTinter decides when to reset and re-tint probably needs a look to confirm these numbers hold. Colors are compared through ToString, as the test already does, to avoid float noise.